The general-opinion difficulty flag effect no longer builds because its description asks the flag's owning entity for its current head, and that entity is not typed as a house here. The tooltip should still read like "+10 to [head]'s general opinion", naming the house's current head.

GetDescription formats Config.Amount as a signed percentage and then calls Entity.GetCurrentHead() to name whose general opinion changes. Entity here is probably typed as a more general flag owner rather than House. That type has no GetCurrentHead, while House does, so the call no longer resolves. Related code elsewhere is also moving toward handing around a house's head explicitly, for example SecurityDiscovery now taking house.GetCurrentHead(). The smallest fix is to treat the owning entity as a House at this call site. I don't want to change the effect's generic owner type, which other effects probably share.

The catch is that "Entity as House" yields null for a non-house owner, and the description then throws a null reference instead of a clearer cast error. This effect should only ever sit on houses, but that assumption still needs a look in the flag configs. A test should attach the effect to a house with Amount 0.1 and check for "+10" and the head's name. It should also check that a negative amount shows "-10" and that zero gets no sign.